The storage tests leave two behaviours unchecked. One is that a reader can give back a stored document's words in their original order through the forward index. The other is that indexing stops with a fatal error once unreadable documents go past the configured reader-exceptions threshold. Both need regression coverage, so that a change to forward-index storage or to the threshold handling fails a test rather than silently corrupting an index or letting indexing run on.

The existing round-trip test already checks postings and prefix lookup on the reader for "banana" and "cherry". It never rebuilds a document's text. I can get the document's entries by passing record.DocumentId and reader.GetDocumentIds() to reader.FilterDocumentIds. Then reader.ResolveEntries maps each entry to its word, and joining them in iteration order should give "banana cherry ". Checking the concatenated string, trailing space included, pins both the content and the order of the words. A set comparison would only pin the content, so I prefer the string check.

For the threshold I'm adding a separate fact. It sets config.ReaderExceptionsThreshold to 1 and indexes a file URI under dir that doesn't exist. I expect ZallavioFatalException, and I assert CausedByThresholdReaderPassed so the test can't pass on some unrelated fatal error. A threshold of 1 means a single unreadable document should be enough, if "passed" is counted the way I think. That counting still needs a look in the indexer. The indexer gets closed afterwards so later tests and the directory cleanup aren't blocked. Only this test file changes.